The test workspace cannot yet support the next tests we need. One test is a linked instance opened from the menu; it should be counted, follow navigation and rotation, and end with the main window. Another is a simulator started with no admin present. Today the workspace always answers "is the admin running?", so the no-admin case cannot be reproduced. It also cannot find or watch processes the test did not start itself. When a wait fails, the test does not say what was heard or which page the browser was on, so failures are hard to diagnose.

Right now the Workspace listener records every message on the global and project channels. Whenever a message ends with "^isAdminRunning", it replies "globalBroadcast^adminIsRunning". That makes every test behave as if an admin is present. For the no-admin test I need a workspace that stays quiet, so the constructor takes an optional flag, on by default, and the reply checks it. The existing tests keep their behaviour.

The reply has a second problem. The listener lives as long as the XD client does, and during Dispose the workspace folder is being deleted. A late "isAdminRunning" during teardown would still get a reply and could confuse a process that is shutting down. I set a disposed flag at the start of Dispose and check it in the reply condition. It does not unregister anything; it only stops the listener from answering once teardown has begun.

CloseAll currently calls WaitForExit and then kills on timeout before asserting HasExited. That works for processes this test started. The linked-instance test, however, has to watch a child process that the simulator launched, and that process is not a child of the test runner. On Linux, a process that has exited but not yet been reaped still exists as a zombie. I don't trust HasExited to report that as ended for a process we are not the parent of. So I read /proc/<pid>/stat and treat state Z as ended. An IOException, which covers the missing-directory and missing-file cases, also counts as ended. CloseAll then just polls that through WaitFor, with the same 15000 ms limit it uses today. It no longer kills on its own; the callers' Finally blocks should kill only if the process has not ended, so they need to switch to the same check. One edge case is PID reuse between the exit and the poll. Within a 15-second window I accept that risk.

To find the linked child at all, I scan /proc for numeric directories and match each cmdline, with NULs turned into spaces, against text such as "/GUID=" plus the project GUID. Processes can vanish mid-scan, or their cmdline may be unreadable, so any exception for one entry is swallowed and the scan moves on. The test can then call Single() on the result, which also asserts that exactly one linked instance exists.

For diagnostics, Heard keeps its semantics but prints everything heard before it returns False. Simulator.Go adds the browser's current url to its assertion message. Navigation waits are where I expect flakiness, especially since the browser control is changing so that its own initial blank page no longer raises an address change.

The new tests should pin down several things. A linked instance announces child_open, and the label shows "| x2". The child reports navigation to the index page under its own instance id, and its user agent is the chosen device's when it loads a local HTTP listener. A rotate message goes out under the main instance id. Closing the main form makes the child end, as judged by the new check. On the admin side, a workspace created with the flag off must leave the simulator to start the helper, and the helper must close with it. The existing start tests should still pass through the reworked CloseAll.